The range shield buff is meant to block damage from ranged attacks, but it zeroes damage only for hits flagged as misses. Ranged hits still deal full damage, so the shield does nothing against them. The shield should cancel damage from ranged hits.

Today `RangeShield_Buff.ObserveHitInfo` sets `hitInfo.damage = 0` only when `hitInfo.hitType == HitType.MISS`. The class summary also describes it that way: any hit marked as a miss deals no damage. For a buff named after ranged attacks, that is the wrong condition. The check should be against the ranged hit type, `HitType.Range`, so that ranged hits lose their damage and misses are left as they are. The `using Mir;` import probably belongs with the old enum naming. Other scripts are moving to the newer names as well, for example `HitReason.Normal` and `HitReason.Skill`, so I'll drop that import and update the summary so it states the real behaviour.

The rest of the method stays as it is. Only the damage is changed, and the hit itself still goes through. Other hit types, including misses, should pass through untouched.

A test should check three things:
- A hit with `HitType.Range` arrives with zero damage while the buff is active.
- A non-ranged hit keeps its damage.
- A `MISS` hit is no longer altered by this buff.

I still need to check that `HitType.Range` exists under the namespaces that remain imported.